Each GUI test class (main window, function-code window, customizable-logic editor, trace, and others) carries its own copy of the code that watches for modal dialogs under Xvfb and answers or closes them. The copies have drifted: they differ in how message boxes are told apart from other forms, in whether progress dialogs are skipped, and in when an answer is dequeued versus run. Fixing or extending this means editing every class. I want one shared mechanism that every test class uses the same way, with no change to what the existing tests assert.

Right now every test class keeps its own list of pending answers, a list of unexpected messages, and a set of forms already handled. It hooks `Application.Idle` in its constructor and unhooks it in `Dispose`. On each idle pass it walks `Application.OpenForms`. For every visible modal form it has not seen before, it takes the first queued answer that matches. If none matches, it records the form's `msgbox_text` (or its type name) and closes the form. `When<T>`, `WhenMessage` and `WhenFileDialog` queue the answers. The file-dialog answer reaches into Mono's `DialogForm` owner and `FileDialog.fileNameComboBox` and invokes `OnClickOpenSaveButton`.

The copies no longer agree. In `MainFormTests`, the matcher runs the action inside the predicate, and the loop skips any form whose type name starts with `InfoDialog_`. Its `When<T>` does not exclude `MessageBoxForm`, although the copy in `FuncCodeFormTests` does. `CustomizableLogicEditorTests` keeps the match and the action separate, and removes the answer before running it. That ordering matters when the action clicks a button that opens the next modal dialog: the nested modal loop fires Idle again while the action is still on the stack. `TraceTests` also holds its own `ui` thread field. I plan to merge these into one `DialogAnswers` class that owns the Idle hook, `Messages`, `Pending`, `When<T>`, `WhenMessage` and `WhenFileDialog`, and unhooks itself in `Dispose`. Each test class then keeps a single `dialogs` field. I take the editor's ordering (find, remove, then act) and the `MessageBoxForm` exclusion in `When<T>`, because those are the stricter forms.

I am not keeping the `InfoDialog_` name-prefix skip in the shared loop. A hidden rule based on a naming pattern is the kind of special case that caused the drift. Instead, the one test that meets a progress dialog, the function-code read, registers an explicit no-op answer for `InfoDialog_CommRead`, because that dialog closes itself when the read finishes. This makes the expectation visible in the test. Its weakness is that any other test that runs into a progress dialog without saying so will see it logged in `Messages` and closed early. That should surface quickly as a failure, so it is acceptable.

Because the helper subscribes when it is constructed, and it is a field initializer, the hook is active before each test's constructor body runs. That is no later than the old explicit `Application.Idle += Answer`, so dialogs raised while a constructor creates the `MainForm` are still caught. In `Dispose` the order needs care: the close-time answers (`Dialog_SaveConfirmation` → No, then a message OK) still have to be queued before `main.Close()`, and `dialogs.Dispose()` has to run after it. `TraceTests` clears `dialogs.Pending` and then calls its no-answer helper. The editor's `NoteException` now writes into `dialogs.Messages`, so thread exceptions still show up in the same assertions.

The call sites become `dialogs.When…`, and the assertions move to `dialogs.Messages`. Files that use static members of the helper get a `using static DialogAnswers`. The Linq and Reflection usings that only served the removed code should be checked in each file.

The existing tests are the check. The menu-toggle test should still end with no messages. The new/save/open/recent-files test should still record exactly one message, the missing-recent-file notice. The function-code read should end with no messages, which confirms that the explicit progress-dialog answer replaces the old skip. The editor and trace tests should pass without leftover modal forms, and `main.IsDisposed` should hold at the end of a trace test.